The seeder tool decides whether a tile can be seeded by comparing the plant's stage against a bare literal 0. The other tools do similar stage checks with bare numbers. Readers have to guess what each number means, and this is easy to get wrong. Stage checks should read as named growth stages, with seeding behaviour unchanged.

Today ToolSeeder checks a plant in two places: TriggerPlantEnter, and the IsCorrectTypeAndStage check used for preview and validation. Both require plantType to be DIRT and plantStage to equal 0. Stage 0 is the plowed state, since the plow tool's own checks also treat 0 as "already plowed". Nothing in the code says that, though, so the seeder's condition is cryptic. The plowed meaning is spread across tools that each hard-code their own integers (4, 5, 6, 7).

I'll compare against (byte)PlantStages.PLOWED instead of 0. That keeps the value identical, so behaviour should not change. I won't introduce a helper like IsPlowed on PlantObject, because the aim is a consistent vocabulary across tools, not a new API. The cast is needed because plantStage is compared as a byte. The plow, sprayer, harvester, baller, grass loader and plowing-seeder tools get the same treatment in step with this one. A test should confirm that a DIRT tile at the plowed stage still gets seeded and that other stages are rejected.